In the booking code of WorkforceStore, the local name `employeeRow` is misleading. It holds the id of the person being booked, not a row, and it is easy to confuse with the `row` loop variable just above it. Readers of the overlap and proposal logic should be able to tell at a glance who is being assigned. The behaviour must not change.

In this part of the booking path, `employee` is unwrapped with `employee is { } employeeRow`. It is probably a nullable employee id. The bound value is then used in several ways:
- It is compared against `b.EmployeeId` in the overlap check that throws "AttendanceOverlap".
- It is compared against `user.EmployeeId` to decide whether an ordinary employee is only proposing a booking for someone else.
- It is passed to `PlanningName`.
- It becomes the first argument of the new `WorkBooking`.

None of these treat it as a row. The `row` variable of the preceding loop, a real booking record, makes the "Row" suffix actively confusing. The same clarity pass in this class also renames the terse `s` to `session` and `e` to `worker` elsewhere. That suggests a descriptive role name fits here too.

I'll rename it to `assignee`, since that describes the role: the person the booking is made for. It also avoids a name like `employeeId`, which would sit awkwardly next to `b.EmployeeId`, `user.EmployeeId` and `employeeName`. The rename has to reach every use inside the block: both comparisons, the `PlanningName` call and the `WorkBooking` constructor. The variable is only definitely assigned inside this `if`, so nothing outside needs to change. The conditions, the exception names and the early return after `SaveBookingProposal` stay exactly as they are. Existing tests covering overlap rejection and proposal-only bookings should keep passing unchanged. No new test is needed.